The fog and light controllers take a scene argument named `cityIndex` and a boolean named `flag`. These names no longer describe what gets passed. The parameters should be renamed so they say what they mean, the scene type and whether to animate. Callers and readers then won't misread the API. Behaviour must stay the same.

`FogController.ChangeFog` takes a `SceneType` but calls it `cityIndex`. It uses that value to look up a `FogConfigure` from `FogSettingData`, then sets `_FogStart` and `_FogEnd` as shader globals. Its boolean `flag` decides whether the fog colour tweens over one second. `LightController.ChangeLight` has the same `cityIndex` name for a `SceneType`, which it casts to index `lightColorArr`. The names are probably left over from when scenes were cities. `flag` says nothing about its job, and only the inline comment explains it.

I'm renaming to `sceneType` in both controllers and to `isAnim` in the fog controller, and updating the comment to match. The types and logic stay as they are, so no call site has to change. The exception is any caller that uses C# named arguments, which I still need to search for. Because nothing behavioural changes, existing tests only need to keep passing. A quick check would be that fog and light values for a given scene are the same before and after.